The print wrapper file still imports namespaces it no longer uses: the Pdfium printer library, the Win32 helpers and the Star POS bill-print model. These make it look as if the file depends on them. The file should reference only what it actually uses, so the dependencies are clear and these pieces can be moved or dropped later.

This print wrapper class sits in the PrintClient.Print.PrintWrapper namespace. It still has using directives for PdfiumPrinter, TELVOVIO.OpenCloudPrint.Common.Win32 and Model.BillPrint.StarPosPrint. Shared helpers elsewhere in the client are being reorganised: HTTP calls, error-code mapping and global constants are getting their own homes. In that state, stale imports hide which file really needs which assembly or namespace. My guess is that none of these three is referenced in the file body any more, but I still need to check by searching the file. TELVOVIO.OpenCloudPrint.Common and the other imports stay.

I am removing only the imports rather than also dropping the project reference to PdfiumPrinter. Other files may still use it, so that needs a separate project-wide check. The main edge case is an extension method or type that resolves only through one of these namespaces. If so, removing the directive breaks the build. The test is a clean compile, with the existing print paths behaving exactly as before.